The soul boss test only proves that the boss screen, opened straight by its guide id, asks for the boss and shows its health. It never reaches the screen the way a player does, never starts a challenge, and never checks the fight. A broken map entry, timer or return path would go unnoticed. The test should open the screen from the main screen's "get stronger" panel and its soul boss row. It should check the 25% health, challenge the boss into its map for the server's 60‑second fight, let that time run out and come back to the main map.

Today the test calls UIGuideConst.openByUIGuideID with UI_SOUL_BOSS. It waits until SoulBossMode has a BossInfo and then checks three things: the boss id 300001, the "25%" text on bla_hp and 0.25 on bar_hp. It closes the view itself. That pins the request and the display but skips navigation and everything after the challenge button. The real risk sits there: entering the boss map, the fight screen's boss part, the time limit, and the fail screen's return. The sibling tests for the peak boss and the quiz are being moved to the same end-to-end style, so this one should match.

I'll drive it by taps from the main screen. First btn_bq under the top-left of MainView opens IWantStrong. Then I tap its chb_2 tab and the second row's btn_go, and wait until the SoulBossView bar label reads "25%". Besides the label I still assert bar_hp's value of 0.25. I don't call the guide-id helper, because it bypasses exactly the path a player uses. Next I tap btn_ok. SoulBossTipsView now lives inside BattleView's hierarchy and stays hidden until its map, so I wait for it under BaseLayer/BattleView. From there I assert MapParser.Instance.IsSoulBoss and MapMode.expire of 60. I also check that the timebar label matches an mm:ss pattern and not a fixed value, since the clock is already ticking when I read it.

For the end of the fight, I wait 61 seconds so the 60‑second limit surely passes. Then I tap CopyFailView's btn_return and wait for map 10000 with MainView opened. The tips view must be closed afterwards, which checks that it hides again once we leave the boss map. The finally block now closes SoulBossView as well as stopping the server. If a tap fails midway, the view stays open and would leak into later tests.

The usings change with this: the consts namespace goes, and I bring in com.game.module.main for MainView and com.game.module.map for MapParser and MapMode. The row index "#2" and the tab name chb_2 tie the test to the shipped layout of the "get stronger" panel. That is deliberate, because it is the real route to the screen.